Two user-facing paths in the folder browser have no safeguard that anyone checks. If I cancel the progress dialog while a folder's mails are being scanned, the scan should stop and nothing partial should be remembered for that folder. If I close the export options dialog with its window button instead of confirming, no export should start. Both outcomes need guarding so they do not regress.

For the scan, I fill "sub/deeper" under root with 100 mails so the scan has real work to do. Once the folder is open, the Cancel button on the AlertForm is clicked as soon as that form is shown, and then I select "deeper". The list must end with between 0 and 99 items, so the scan stopped before finishing. The selected clsFolderList's MessageHeaderList must be null. A half-filled cache would probably make a later visit to that folder show the partial list as if it were complete, so "nothing cached" matters more than how many rows appeared. I keep the count check loose because the exact stopping point depends on timing.

For export, the test has to isolate how the dialog is dismissed. In the ExportOption dialog's shown handler I set destinationPath to a fresh directory before calling Close(). That way the export cannot be refused just because no destination was chosen. The only difference from a confirmed export is that the dialog was closed rather than accepted. I invoke OnExportClicked through the Ui helper and assert that the form's loadWorker field is still null, meaning no background job was created. The production handling of these two paths still needs a look alongside the tests.